On the bill form, the game's end time does not appear in the info strip, although the other summary values do. Closing a game should show when it ended, in the same Persian date format as elsewhere, so the bill is complete and can be checked.

The info strip is built in a loop over titles and values. For each one it makes a Panel with a title Label docked to the top, and it docks the value label from values[i] to fill the rest. The loop sets AutoSize, Dock, Font, alignment and colour on each value label, but it never sets Visible. If a value label such as the end-time one was hidden earlier, perhaps while the game was still running, it stays hidden after being placed in the strip. That would explain why the end time never shows.

The simplest fix is to set v.Visible = true inside the loop, since that is the one place that lays the labels out. I'd rather not hunt down every spot that might hide them. The test should find lblEnd on the bill form and check that it is visible. It should also check that its text equals PersianDates.Display of the stored end_time.